When a timer is stopped and a new one is started later, the stopped interval gets corrupted: its recorded duration is replaced by a meaningless value. Per-name times and the total are then wrong. Stopped intervals must keep their measured duration, however long the gap before the next start.

Right now `StartTimer` always calls `StopTimer` first so intervals never overlap. `StopTimer` only checks that the list is non-empty, then rewrites the last entry's `Time` as now minus `Time`. While the entry is running, `Time` holds its start timestamp, so this yields the duration. But if the entry was already stopped, `Time` already holds a duration, and rewriting it produces garbage. Calling `StopTimer` twice in a row has the same flaw. Nothing in `TimerData` says whether the last entry is still running, so `StopTimer` cannot tell the two cases apart.

I'll keep a private `_running` flag on `Timer`. `StartTimer` sets it, and `StopTimer` returns early unless it is set, clearing it before it computes the duration. Adding the state to `Timer` leaves `TimerData` unchanged. The unconditional stop inside `StartTimer` stays, and I'll reword its comment. A test should start "a", run 1s, stop, wait 2s, start "b", run 0.5s and stop. It should then check that `GetTime("a")` is about 1 and `GetTotalTime()` about 1.5.